Choosing the lock option for an app from the settings sub-menu (with parental lock on) does not bring up the TV PIN popup, so the app cannot be locked. The PIN popup must open even when the request omits an age limit, title, lock state or app id. A wrong PIN must leave the app unlocked. The correct TV PIN must lock it, update the stored lock list, and relabel the option to Unlock.

When the PIN popup is set up for PinPopupView, the code reads `param["limitAge"]`, `param["title"]`, `param["isLocked"]` and `param["appId"]` by indexing directly. The null checks only run after the lookup, so they do not help. Each caller fills in only the keys it cares about, and the settings lock path probably leaves out limitAge and title. Indexing a missing key on this object probably throws rather than returning null, so the popup never opens. My fix is to check `ContainsKey` before each read and fall back to null. That keeps the existing branches as they are: a null limitAge or isLocked simply skips those branches, and the popup keeps its default title and message. I prefer this to making every caller send a full set of keys. The popup should accept sparse input, and callers I have not reviewed would stay fragile otherwise. A missing appId ends up as a null entry in SetPinParam, and I still need to check how the plugin handles that.

For the lock to be saved, the lock-list vconf write in the other file has to store real JSON text, so I will switch it to `ToJson()`. The test should enter 1 1 1 1 against a stored PIN of 1234 and confirm that is_lock is not set. It should then enter 1 2 3 4 and assert three things: is_lock=true, the exact JSON written to the app icon vconf key, and the Option2 label reading COM_SID_UNLOCK_M_UNLOCK.